Unselecting everything leaves the selector still pointing at a line, so the UI keeps treating some line as active even though nothing is selected. Separately, a later part can be reported as selectable even when there is no parts data. Unselect-all should clear the active line, and parts with no data should never be selectable.

UnselectAll calls RemoveCurrentSelection and then OnSelectionChanged, but it never resets ActiveLine. Listeners reacting to the selection change therefore still see a stale active line. Setting ActiveLine to -1 before raising the event gives them a consistent "nothing active" state. It has to come before OnSelectionChanged so handlers read the reset value. I should still check that the ActiveLine setter accepts -1 and whether it fires its own notification.

In the loop that builds selectorsInformation, part 0 is guarded by parts != null. For part > 0, though, selectability comes only from the previous entry's IsCurrentlySelectable and previousIsCurrentlySelectable, and the null check is never made. I add the same parts != null condition there, so a part without data is never selectable whatever its predecessor says. Tests should pin down that ActiveLine is -1 when SelectionChanged fires after UnselectAll. They should also check that a later part with null parts is not selectable even when the previous part is selectable and filled.